In AtouchTapButton, the tap handler and OnDestroy store the result of every Instantiate call in a local NewGameObject, but nothing ever reads it. The tap handler also sets i to zero twice in a row. This produces compiler warnings about an unused variable and makes the spawning code harder to read. The goal is cleaner code and fewer warnings, with the same runtime behaviour.

In the tap handler, NewGameObject is declared with default(GameObject), i is reset to 0 again immediately, and each prefab in InstantiateWhenTapped is spawned into NewGameObject at Vector3.zero with Quaternion.identity. The loop never reads that reference. OnDestroy does the same inside its for loop, under the InstantiateOnDestroy, WasTapped and non-empty array checks. The variable is dead, and the second assignment to i does nothing because `var i = 0` comes just before it.

Another option is to keep the reference and do something with it, such as parenting or positioning the spawned object. That would change behaviour, though, and nothing asks for it. So I will call Instantiate as a plain statement and drop both declarations and the redundant reset. The SendMessage loop still needs i to start at 0, and it will. The later `i = 0` before the instantiate loop stays. A test should check that tapping still spawns one instance per prefab, and that destroying a tapped button with InstantiateOnDestroy set still spawns them again.